The wall check for a blown-away chasing character gives wrong results. The ray meant to test the path between the old and current positions is cast in the wrong direction and with no length limit. Walls should be detected only along that actual movement segment, so the character stops spinning on walls and reacts only to real hits.

In cChasePlayer, both wall checks call Physics.Raycast(oldPos, currPos, out hit). That overload takes an origin and a direction. Passing a world position as the direction sends the ray toward wherever the vector currPos points from the world origin. With no maximum distance it is also unbounded. So the hit.collider check can fire on geometry nowhere near the movement. Then hit.distance, which the second block stores into m_WallHitCount, is measured along a meaningless ray. The comment about spinning on walls probably comes from this.

The fix is to use currPos - oldPos as the direction and Vector3.Distance(oldPos, currPos) as the max distance. The cast then covers exactly the segment moved. Physics.Linecast would do the same, but keeping Raycast keeps the change small. One edge case is when oldPos equals currPos: the direction is zero and the distance is zero, so I expect no hit, but that needs checking. A test should place a wall between the two positions and one outside the segment, and check that only the first registers.